The shared design-state fields for plate reinforcement and node displacement envelopes have names like TotalsA, ScratchA, RankB, MatrixE, IndexMatrixD, MaxIValues and UseAltResults. These names say nothing about what the fields hold. Reading the plate design routine and the accessors that report its results means tracing every index by hand to learn which array is the horizontal moment, which is the governing steel area, and which is a status. This makes review and maintenance slow and invites mistakes. The fields should carry names that state their meaning. The design results and accessor outputs must stay exactly as they are.

The plate design routine allocates a set of 1-based arrays, each sized PlateCount + 1, plus a set of 2-D arrays with a per-row column. For each plate it runs a horizontal flexure pass and a vertical flexure pass. Each pass stores the quantity times AreaPerLengthFactor, the ratio times 100, BestIndex, BestValueA divided by MomentPerLengthFactor, BestValueB divided by ForcePerLengthFactor, and StatusCode. It also fills MatrixA through IndexMatrixB for rows 1 to 3 with a detailing or shear minimum. For rows 1 and 2 it writes a governing result into MatrixE, MatrixF, IndexMatrixC and IndexMatrixD. That result is whichever is larger, the flexure area or the row's minimum. A status of 3 from either source is forced onto the governing status. A separate flag, UseAltResults, decides whether Sensitivities and Responses are allocated and filled. When it is set, the routine also reads PlateConcreteModulus and PlateUnitWeight.

The code is correct. The problem is that none of these names reveal any of this. The meaning only shows up in the accessors. GetPlateDesign reads areaH from MatrixE[index,1], ratioH from MatrixF[index,1], axialH from TotalsC, momentH from TotalsB, and combination and status from IndexMatrixC and IndexMatrixD. GetEnvelopedNodeDisplacements maps minDx to MinIValues, minDy to MinLValues and minDz to MinMValues.

I will rename the fields from those meanings. The horizontal set becomes PlateFlexureAreaH, PlateFlexureRatioH, PlateFlexureCombinationH, PlateMomentH, PlateAxialH and PlateFlexureStatusH, with matching V names for the vertical set. The per-row minimum arrays become PlateShearSteelAreas, PlateShearSteelRatios, PlateShearCombinations, PlateShears, PlateShearCapacities and PlateShearStatuses. The governing arrays become PlateSteelAreas, PlateSteelRatios, PlateCombinations and PlateStatuses. The node envelopes become MaxDx, MaxDxCombination and so on. UseAltResults becomes CrackingRatiosEnabled, because it guards the modulus and unit-weight work.

The values behind PlateShears and PlateShearCapacities are num7 and num9. I am reading them as probably the shear and its capacity, and I should confirm that against how they are computed before I settle on the names. I considered a deeper refactor that groups each plate's results into a struct. That would mean changing every indexer, the 1-based layout and the accessors' shape. A plain rename makes the code readable without touching behaviour, and it can be checked mechanically.

Several details must survive the rename unchanged. PlateFlexureRatioH and V stay float arrays while the other value arrays stay double. The shear arrays keep four columns, so rows 1 to 3 are usable, and the governing arrays keep three, so rows 1 and 2 are usable. The combination arrays are still seeded with num, while the status arrays start at 0. The rule that promotes status 1 applies only to the vertical pass, when the status is 0, CurrentRatio is at least ScalarX and HasLimitHit is true. That rule must still write to the vertical status. The easy mistake in a rename like this is swapping an H and a V target, or swapping the moment and axial arrays. GetPlateDesign depends on exactly that pairing, so I will re-check each assignment against the accessor.

Every reader of these fields has to change together. That includes the DesignState declarations, the envelope routine that allocates and seeds the node arrays, the two accessors, and the other places that read the old names. I will let the compiler find those. I also still need to check whether anything looks these fields up by name at runtime or persists them by name, because the compiler would not catch that.

A test should run a small model through the design with CrackingRatiosEnabled both off and on. It should then compare every GetPlateDesign and GetEnvelopedNodeDisplacements output against results captured before the rename. The model should include at least one plate where the shear minimum governs and one where flexure governs. It should also include a case where status 3 comes only from the shear side, to confirm it still propagates.